The job tests each carry their own private way of finding the dialog that is open on top of the popups, and the copies disagree. One only looks at the popup page's own binding context, another searches the page's content but accepts only dialog view models, and a third grabs the first match without waiting for the right type. The same element-tree walker is also copied into several test classes. I want one shared way to get the top dialog's view model and walk an element's children, used by every job test, so dialog lookups behave the same everywhere and failures read the same.

In this test class, the private Dialog<T>(app) waits until the last popup's BindingContext is a T, then casts it. It only sees the popup page itself. If a dialog page leaves its own binding context alone and sets the view model on a child view, this helper never finds it and fails with an Assert.True message. Elsewhere, an extension on SignedInApp already does the better search: it walks the popup and its logical children through a Descendants helper, waits with Until, and throws a TimeoutException that lists the host lines. But it requires IDialogViewModel. Another test class has a third Dialog<T> that waits only for any popup and then takes the first matching descendant with First(), which throws at once if a different popup happens to be on top.

The cause is plain duplication. Each test file grew its own copy, and the copies drifted apart in what they search and in how long they wait. The same is true of the element walker: a private Descendants lives in at least three test classes. Another class even reaches into PersonalSteps.Descendants.

I'll put one Dialog<T>() on SignedInApp itself as an instance method. It will search the top popup and all its descendants, run the lookup on the UI thread through Host.Invoke, wait with Until, and throw a TimeoutException naming the type and dumping Host.Lines. I'll make Descendants a public static member of SignedInApp too, so the walker has one home. I'm dropping the IDialogViewModel constraint and keeping only class. The ticket list test looks up DateFilterViewModel, and the confirmation dialogs here are probably not all IDialogViewModel either, so the constraint would block callers.

I could instead make this file call the existing extension. That would keep the constraint and leave the other copies alone. An instance method on the type that owns Host and Until is more natural. The extension then goes away, and keeping both would make app.Dialog<T>() ambiguous in meaning.

On edge cases: Descendants yields the element itself first. So a popup page whose own BindingContext is the view model is still found, which keeps today's behaviour in this file. FirstOrDefault over the binding contexts means a child that inherits the page's context also matches, but only the same instance comes back. The lookup looks only at Popups.LastOrDefault(), so a dialog buried under another popup does not count, as before. A second call after returning from the user picker must give back the same instance. The Assert.Same on the recipient dialog relies on that, and since Found() reads the live tree each time, it holds. One thing changes on failure: a timeout now surfaces as a TimeoutException, not an xUnit assertion. The message still carries the host lines.

Every call site here becomes app.Dialog<T>(). The private helper goes, and Run and Alert stay as they are. In the other test classes, calls to their private Descendants and to PersonalSteps.Descendants become SignedInApp.Descendants, and their copies are deleted. The date-filter test's Dialog<DateFilterViewModel>(app) switches over as well. The existing scenarios pin this down best. The amend, send-to-customer, send-to-me, move and attachment flows all have to find their confirmation dialogs, including finding the same recipient dialog again after the picker. The date filter dialog test exercises a view model that lives below the popup page.